The segment editor's network code refers to the core model types (ref link parts, ref links, feature queries, models, attribute types) under the Cyvovo.Beldalio.Core namespace. Those types are reached through Cyvovo.Novapoint.Core, so these references no longer resolve and the segment editor cannot build against the core library. Every place in the segment editor that names a core model type should point at Cyvovo.Novapoint.Core. Route finding, matching and catalog lookups must keep working exactly as they do now. This matters because nothing in the editor can be built or shipped until these references resolve.

RefLinkNetwork builds a graph of RlpNode objects, each holding a QuadriRefLinkPart in Rlp and an End position. AddRefLinkPart adds a part between a start and an end. GetNext walks the graph depth-first and collects every path that does not go past end. GetRoute looks up the start node in m_nodes and returns null when no part starts there. Every mention of the part type is fully qualified as Cyvovo.Beldalio.Core.QuadriRefLinkPart, including the List and List-of-List generics used for paths. The part type is reached as Cyvovo.Novapoint.Core.QuadriRefLinkPart, so each of these mentions is a dead reference and the file cannot compile.

The fix in this file is to re-point each qualified reference at Cyvovo.Novapoint.Core: the Rlp field, the AddRefLinkPart parameter, the GetNext parameters, the anotherPath copy inside GetNext, the GetRoute return type, and the two locals in GetRoute. The enclosing namespace, Cyvovo.Beldalio.Core.UI.SegmentEditor.Networks, stays as it is. Only the model types move.

I could add a using directive for Cyvovo.Novapoint.Core and shorten the names. However, this code sits inside a namespace that starts with Cyvovo.Beldalio.Core, so a shortened or partly qualified name could resolve against the enclosing namespace in confusing ways. Keeping the full qualification makes each reference unambiguous and keeps every edit a one-for-one rename. It also matches how the sibling files already write these types, and those files get the same rename. That includes the matcher's GetMatchSegments, SetBaseRefLink, GetFeatures and the AddSection overloads. It also covers the branch tree's RefLink field, BuildFromRoots and FindMainRoute, plus the object catalog's GetObjectCatalog, GetGlobalAttrType and GlobalAttrIndexer. Other places in the segment editor probably use the old prefix as well, so I need to search the whole project for the remaining Cyvovo.Beldalio.Core.Quadri and similar model-type mentions. Enum references such as FeatureTypeSelectionMode and LocationShapeType must move with the classes, otherwise the build still breaks.

Behaviour should not change at all. GetRoute still returns null for an unknown start. GetNext still forks a copy of the current path for every reachable next node after the first. Paths that turn out not to qualify are still removed from posibleResults. The comment about AddRefLinkPart creating nodes that are never stored in m_nodes describes existing behaviour that this change does not touch. I am only changing the type names here, not the logic.

The main check is that the project builds with no remaining references to the old core namespace. Beyond that, a test should feed a few parts into a RefLinkNetwork and pin down what GetRoute returns. It should return null for a start position with no part. For a branching network it should return the expected ordered list of Cyvovo.Novapoint.Core.QuadriRefLinkPart instances. Similar quick checks on the matcher's clipping helper and on ObjectCatalog.GetGlobalAttrType returning null for an unknown id would confirm that the neighbouring files behave as before.